The unit spawner script is hard to read. Its fields spell "prefab" as "frefab", and the field called `now` actually holds the time of the next allowed spawn, which misleads anyone reading the timer logic in `Update`. The spawn routine also builds the resource path through throwaway temporaries and fully qualifies some Unity types but not others. I'd like the names and the spawn code tidied so the script reads clearly. What gets spawned, where, and how often must not change, and the existing resource folder must keep loading as it does now.

Right now `Start` maps `_unit` to a prefab name prefix and a count, stored in `_frefab` and `frefab_num`. `Update` checks every fifth frame whether `Time.time` has passed `now`. If the state allows, it calls `_produce`, then `_time`, and then sets `now` to `Time.time + Spacetime`. `_produce` picks an index from 1 to `frefab_num` with the int `Random.Range`, whose upper bound is exclusive. It joins "Frefab/", the prefix and the index into a path, instantiates what `Resources.Load` returns, and places the instance using the `su_move` values `StartX`, `mix_y` and `max_y`.

None of this is wrong in behaviour. The trouble is the names. "frefab" is a misspelling of "prefab" that has spread into three identifiers and a comment. `now` is actively misleading, because it never holds the current time. It holds the earliest time the next spawn may happen. I'll rename the fields to `_prefab` and `prefab_num`, the local to `unit_prefab`, and the timer field to `next_time`. The comparison in `Update` then reads as what it means: spawn once the current time is past the next spawn time.

One thing I'll deliberately leave alone is the "Frefab/" string in the resource path. It names a folder under Resources on disk, and `Resources.Load` needs that folder name exactly. Renaming the folder would mean moving assets and checking every other loader that uses the same path, which is outside a readability cleanup. So the field names change but the literal stays, and the comment about the index range is updated to mention `prefab_num`.

In `_produce` I'll fold the temporaries `a` and `_path` into a single load expression. I'll also drop the `UnityEngine.` prefix on `Random.Range` and `Vector3.one`. `Vector3` is already written unqualified in the same method, and so is `Quaternion`, so `Vector3.one` is a safe change. `Random` needs a check first. The explicit prefix may have been there because `System.Random` is also visible, and an unqualified `Random` would then be ambiguous and fail to compile. I still need to look at the using directives at the top of the file before dropping it. If `System` is imported and actually needed, I'll keep the qualification or add an alias.

These fields are private and not serialized, so renaming them doesn't change anything saved in scenes or prefabs. The public `_unit` keeps its name, so inspector values survive. Something else could reach these fields by string name, through reflection or `SendMessage`, but that seems unlikely. A quick project-wide search for "frefab_num" and "_frefab" will settle it. The cases in `Start` that aren't listed still leave the prefix null and the count at zero, exactly as before. I'm not touching that behaviour here.

Checking this is mostly about showing nothing changed. The file should compile, which is where any ambiguity in `Random` would surface. For one configured `_unit`, such as 2, every spawn should load a name in the scene2_1 to scene2_6 range from the same folder, and never index 0 or 7. The first spawn should still happen immediately, because `Spacetime` starts at 0. After that, spawns should come no sooner than the interval set by `_time`, still checked only on every fifth frame. Each instance should still end up parented under this object at `StartX`, at a height between `mix_y` and `max_y`, with unit local scale and identity local rotation.